When saving the RI income part screen fails, the exception is logged but nothing marks the save as failed. The caller therefore can't tell a failed save from a successful one. A failed save should be flagged as an error so that surrounding logic can respond to it.

Inside the try block, the method updates ri_income_part, calls CalculateRefundMeter, and then records the screen in session history through manageSessionHistory. If any of these throws, the catch block passes the message to BraneNo.JALVOTIXStoreException and stops there. Session history is skipped, which is correct, because back navigation should only see screens that were saved successfully. The problem is that nothing else learns the save failed. The class already has blnErrFlag, which is probably what callers check after a save, and it stays unset in this path.

The smallest correct fix is to keep the logging and also set blnErrFlag = true in the catch. I'll also update the comment so it says the failure sets the flag. Rethrowing would change how the caller works, so I'm not doing that. I still need to check where blnErrFlag is reset and read, so a stale true from an earlier failure doesn't block a later save. A test should force the update to throw and then assert three things: the flag is set, no session-history insert happens, and the exception is still logged.